The boss and enemy test classes each define their own private helper that spawns the player's sword on a target and destroys it 0.2 s later. The copies are identical, so any change to how a test slash works has to be made twice and can drift. The boss tests also repeat the same "survives N−1 slashes, dies on the Nth" block word for word in two tests, differing only in the count. I want one shared way to slash a target from any test, and the boss death checks written once with only the slash count varying.

Right now BossTests and EnemyTests each have a static Slash(GameObject) that instantiates Play.Player.Sword at the target's position with identity rotation and schedules its destruction after 0.2 seconds. EnemyTests reaches the sword through its own Sword property, and BossTests goes to Play.Player.Sword directly, but both do the same thing. The test helper class Play already holds the shared input and lookup helpers: Find, Get, Player, the mouse-aiming code. A slash "as the player's are" belongs there too. It is a way of driving the game, not something specific to either test class.

So I'll move it into Play as a public static Slash. Inside a static class that only pulls in UnityEngine through usings, I should qualify Object as UnityEngine.Object so it can't clash with System.Object. The comment about the 0.2 s lifetime moves with it. Then every call site in both test classes becomes Play.Slash. In BossTests that covers the battery tests: the first hit on the left battery, the loop that watches for the red flash, the finishing blow, the right battery hit during the same throne stay, and the five-slash loop on the right. In EnemyTests it covers the hopper, the arakna, the shooter loop and franco. The timing and frame counts around each call stay as they are. Only the helper's home changes.

The second duplication is in BossTests. Two tests end with the same sequence: slash the angel, wait 15 frames, repeat, assert it still exists, slash once more, wait one frame, assert it's gone. One uses 14 plus 1, the other 9 plus 1. I'll fold that into a local DiesToSlashes(angel, slashes) taking the total lethal count, so the call sites read 15 and 10. That matches the comment "the fifteenth destroys it". I'm keeping this helper in BossTests rather than Play, because it asserts on AngelS specifically and the enemy tests have different cadences. Franco uses 10-frame gaps, for instance, so sharing a generic version would just add parameters.

The off-by-one needs care. The loop runs from 1 while i < slashes, which gives slashes−1 survivable hits before the final one. With 15 that is 14 hits, matching the old loop of 14, and with 10 it is 9, matching the old 9. The null checks keep relying on Unity's overloaded equality for destroyed objects, exactly as before. Passing the angel itself keeps the reference that becomes "null" once destroyed.

No new tests are needed. The existing ones should behave identically: same number of slashes, same frame gaps, same before and after assertions. If a suite starts failing after the move, the refactor has changed behaviour, and that is the signal. I'll run both test classes afterwards to confirm nothing shifted.